The room owner cannot start a match when the owner also has bit 1 or 4 set: the check wants exactly all-but-one players flagged, so full readiness is refused. The rule should be "at least". Also, filling the player-limit list on setup should not fire its selection-change handling.

The start check compares spectators, which per the comment probably holds the count of players with bit 1 or 4 set, for strict equality with bluePlayers + redPlayers - 1. That is fine when only the owner lacks the bits. But if the owner has them too, the count equals the full total, the equality fails and Callboard.Show(147) blocks a room where everyone is ready. The comment's example (3 blue, 2 red, 5 players, 4 flagged) should become "at least 4", so I am replacing the equality with an inequality. The direction matters: it has to compare the same values that spectators really counts, so I still need to check what spectators accumulates in the loop above and confirm the written inequality rejects rooms with too few flagged players.

Separately, when playerLimits.items is filled with memberlimits, assigning selection probably fires change logic as if the admin had picked a limit. RawSetSelection sets the initial value quietly. A test should cover all-but-owner flagged, everyone flagged, and two players unflagged.